Some local variable names in the ink-handling code are misleading. The stroke-end handler holds its fresh id in a variable named as if it deleted a stroke. The set-difference loops call each stroke "thisPointer". The names should say what the values are, so readers are not misled. Behaviour must not change.

In the stroke-end path, when strokeGlobalId is non-null and non-empty, the code gets a fresh id from generateNewGid() and passes it to m_dataSender.processStrokeEnd along with strokeGlobalId. The local holding that id is called deleteStrokeId, though nothing is deleted here. It probably came from copying the delete handler. I'll rename it endStrokeId so it matches the call. In the comparison routine, both loops cast entries of a and b to GALRORENStroke. They remove each one from bMinusa or aMinusb, and the first loop also adds it to aIntersectb when b contains it. The loop variable is named thisPointer, which suggests a pointer rather than a stroke. Renaming it to stroke says what it holds.

These are purely local renames, and each name is scoped to its own block or loop body. Nothing outside those scopes sees them, so no callers need updating and nothing needs a new test. I am making the same kind of cleanup in the save-prompt code, where DialogResult locals called assignment and fileAssignment become result and fileResult. After the edit I still need to check that the file builds and that no leftover references to the old names remain in these methods.